In the Halloween run level, the Boo button lights up when its cooldown finishes even if no passer is near Peppa. The player is then invited to press a button that does nothing useful. The runner-play test helper should catch this, so the button only lights up when there is someone to scare.

PlayRunner does one move per call. It taps a pickable sweet, or presses BooButton when GetCountEnteredPassers is above zero, or waits a frame. It never checks how the Boo button looks, so every test that drives the runner through it lets the bad highlight pass. The cheapest place to pin the rule is this one move. I read the Animator's "IsActive" bool on level.booButton before the move. After the move I assert that it did not turn on while the cooldown image's fillAmount is 1 and no passers have entered. I compare against the earlier state because the bug is the switch to lit, not a button that is already lit.

The game-side fix probably belongs in the Boo button's cooldown-end logic and still needs a look. Pause also matters here: PassersSpawn now keeps IsActive false while IS_PAUSE is set, so checks while paused should not see false "entered passers" states.